The order-entry panel no longer builds against the current shared utilities and checkbox control. Those APIs have changed. The empty-date sentinel is now exposed through an accessor rather than a field, and the display-quantity checkbox reports its state through a property rather than a method call. The panel should compile again and behave exactly as it does today. That means converting expiry between local time and UTC only for real dates, passing the no-expiry sentinels through unchanged, and validating disclosed quantity the same way. It matters because other order and account screens are moving to the same renamed APIs at the same time.

Today the panel compares expiry values against Utils.EmptyDate in two places. In SendModifyOrderAsync's data setup, a local ExpireTime is converted to UTC through ConvertLocalToUtc unless it equals the empty date or DateTime.MinValue, in which case it goes through as is. When an existing order is loaded, its UTC expiry is converted to local with ConvertUtcToLocal. The empty date and DateTime.MinValue become DateTime.MinValue instead, so a later send leaves them untouched. The validation routine also reads checkBoxDisplayQuantity.IsChecked() to decide whether the disclosed quantity counts. The utilities and the checkbox have changed shape, so these references need to follow: the sentinel is now obtained via Utils.GetEmptyDate() and the checkbox state via its Checked property.

I am keeping the edits purely mechanical. The comments around the expiry code describe a deliberate round trip between local and UTC, with sentinels passed through. Folding the empty-date check into a helper or reordering the conditions is tempting, but it would risk changing which values are converted, so the conditions stay exactly as they are with only the accessor swapped. One detail still needs a look: GetEmptyDate() must return the same value EmptyDate did. If it built a different DateTime, orders with no expiry would start being shifted by the time-zone offset. Similarly, Checked has to mean the same as IsChecked() did, or the result of the lotsInput validation flips when the disclosed-quantity flag is set.

Other screens are being moved to renamed cache and route accessors in the same sweep, so the remaining call sites across the project probably need the same treatment before everything builds. A test should check three things. Loading an order with the empty date yields DateTime.MinValue. Sending it back passes it through unconverted. A real date survives the local-to-UTC round trip unchanged.